Every List panel is currently treated as taking the application from a shared value, whatever it lists. Only the list modes that are about an application (programs, connections and ports) should do that. The other list views should stop conforming to a shared application.

The first clause of HasApp matches `PanelKind.List` together with Process, World and Events. Because of that, any List panel returns true before the `ListOf` clause is ever checked. That later clause is dead for List panels, and it names the wrong modes anyway: `Files` and `FilesItTouches` rather than `Programs` and `Connections`. So a files list takes part in application sharing even though, as intended, its content is not scoped to one application.

I will drop List from the unconditional kind check. Then List panels fall through to the mode-specific clause, which I will change to `Programs`, `Connections` and `Ports`. Process, World and Events stay unconditional. The Details and Timeline clauses stay as they are. `&&` binds tighter than `||` here, so each kind-plus-mode pair is evaluated as intended. Callers that relied on List panels always carrying an app probably need a look, because Files and any other unlisted modes now return false. A test should check HasApp for each `ListMode`: true for Programs, Connections and Ports, false for every other mode.